Several helper methods in the personal schedule code, including TimeFmt and GetFirstDayOfWeek, initialize locals with values that are always overwritten before use. Analyzers flag these as useless assignments, and they hide where each variable really gets its value. The initializers should go, with behavior unchanged.

In TimeFmt, strTmp starts as an empty string, and the switch on fmt (which has a default case) probably assigns it on every path before it is returned. In GetFirstDayOfWeek, fd is built with new DateTime() and then set in the branch on whether DayOfWeek is 0 or not. Those first values are never read. I plan to declare the variables without initializers and let the compiler's definite-assignment check confirm that every path assigns them. I prefer that to suppressing the analyzer warnings, because if some path turned out to skip an assignment, the build would fail instead of quietly returning "" or DateTime.MinValue.

The same pattern shows up in nearby schedule, mail and notice classes: DataRow, bgcolor, eventId and the DataTable locals that are only assigned inside try blocks. I am cleaning those in the same pass. For the try-based ones, I still need to check the catch paths, since they must assign, throw or return for the compile to pass. A build with no definite-assignment errors, plus unchanged output from TimeFmt and GetFirstDayOfWeek for a Sunday and a midweek date, is the check I need.